DRBossSkill and DREffect each carry an identical copy of the code that parses a tab-separated row into an Id and an AssetName. Any fix or format change must be made twice and the copies can drift apart. Row parsing should live in one place, with the same results.

Today DRBossSkill implements IDataRow directly. Its ParseDataRow splits the row on tabs and rejects it if there are fewer than two columns or the first column is not an int. Otherwise it sets Id from column 0 and AssetName from column 1. DREffect has the same properties and the same method, line for line. I'm moving that logic into a shared abstract base that implements IDataRow, and both table classes will derive from it as empty subclasses. I'm choosing a base class over a static helper because the properties themselves are duplicated, not only the parsing. An interface alone could not hold the shared state.

Parsing behaviour must stay exactly the same, including the private setters and the rejection rules. The GameFramework.DataTable using moves to the base file. Other DR* classes probably share this shape and still need a look. A test should check that a valid row parses to the right Id and AssetName, and that a row with one column or a non-numeric id returns false.